The barcode drawing class has three problems. It throws when given a null code, even though an empty or invalid code is meant to draw nothing and return without error. It leaks the GDI objects it uses to render the bar image. And DrawDirect leaves the caller's Graphics switched to pixel units, which corrupts any drawing the caller does afterwards on the same surface. All three should behave politely.

In the setup path near the top of the file, pWidth is computed from pCode.Length before the null checks run. A null code therefore throws a NullReferenceException, although the comment promises that an empty code draws nothing. The fix is to treat a null code as length 0 when computing the width and let the existing early returns handle it. Moving the width calculation below the checks would also work, but guarding the expression is the smaller change and keeps the assignment order intact. In the rendering routine, a Graphics gBar and a Bitmap bitmapBar are created to build the bars and then stretched onto pG with DrawImage. Nothing disposes them, so repeated report rendering leaks handles. Both can be disposed right after DrawImage, because the text drawing that follows uses pG and should not touch them. I still need to confirm that.

DrawDirect sets pG.PageUnit to Pixel, and its comment even admits that the setting persists. I want to save the old unit and restore it in a finally block, so that the early returns for a null or empty code also put it back. The existing comment then has to change. Tests should check three things: a null code does not throw, PageUnit is unchanged after DrawDirect whether the code is valid or empty, and repeated draws render correctly.